When a hallway is too short for its start and end torch margins, so the end position falls before the start, the torch decorator still places one torch at the start position. Such hallways should get no torches at all. Both torch placement paths are affected.

In both placement routines, `numberOfIterations` comes from casting `(torchPositionEnd - torchPositionStart) / distance` straight to int. The cast truncates toward zero, so a negative span smaller in size than `distance` yields 0. The loop that follows is inclusive, which means 0 still produces one torch at `torchPositionStart`. Clamping the span or adding a separate early return would also work. Rounding down with `System.Math.Floor` before the cast is simpler: any negative ratio becomes at most -1, and the inclusive loop then skips. Non-negative spans give the same count as before.

The `offset` computation is already guarded by `numberOfIterations > 0`, so it needs no change. I replace the old comment with one that states the new behaviour. The same edit goes into both routines so they stay consistent.

Tests should check three cases. A span slightly below zero gives no torches. A span of exactly zero still gives one torch. Positive spans keep their current torch count and spacing.